A newly constructed TCITMessager does not yet hand the stack a working native error callback object. Error, warning and information messages that the stack reports through that object need to reach the messager's MessageEvent, each with the right category, code, app id and description. Until that works, diagnostics from the stack cannot reach subscribers.

TCITMessager keeps a _iblError field of type TIBLErrorImpl* and has HandleError, HandleWarning and HandleInformation, but it lacks a constructor that builds the native object behind that field. The Module1 dispatchers OnError, OnWarning and OnInformation read function pointers from slots at 12, 16 and 20 times PointerScale and call a slot only when it is nonzero. The constructor therefore has to allocate a 24-unit block with Module1.@new and zero its first word. It sets the reference count at offset 4 to 1, as the other native objects here do. It then fills the three slots from Marshal.GetFunctionPointerForDelegate. The catch is lifetime: a function pointer taken from a delegate stays valid only while the delegate is alive. So I gather the three delegates in a TMessageDelegates holder and place it in a GC root at offset 8, using GcRootCreate and then GcRootSet.

The tests should pin three things. Each dispatcher must reach MessageEvent with the right category, and the first message must keep its code, app id and description. After Module1.Reset the object stays silent, Dispose can run twice, and GetBase then throws InvalidPointer. An exception thrown by a subscriber must not escape. Whether Reset clears the slots and frees the root still needs checking.